Converting a stock record into an inbound-note line needs a cast at each call site, so a wrong result type would only show up at run time as a null reference. The stock-to-putin conversion should hand back a PutinInfo directly, so callers need no cast.

Two call sites in this form use `this.StockToPutinInfo(...) as PutinInfo`. One converts a stock record looked up with `FindByID`, the other an empty `StockInfo`, which gives a `PutinInfo` with only `Per` filled in. Both then call `SetNoInfo(RkinfoEdit)` straight away. The `as` cast suggests the helper's declared return type is probably something more general than `PutinInfo`. If it ever returned another type, `as` would give null and the first `SetNoInfo` call would throw, far from the real cause. A hard cast would fail sooner, but it would still fail at run time. I would rather make the declared type honest.

So I plan to change `StockToPutinInfo` to return `PutinInfo`, wherever it is declared on this class or a base, and drop both casts here. Then a mismatch fails at compile time. I still need to check any overrides and other callers, and any other files that depend on the old return type, and update them. A test should confirm that both the looked-up-stock path and the empty-stock path give a non-null `PutinInfo` that accepts `SetNoInfo` without error.